Every data-access routine in this library hardcodes a 120-second command timeout on its OleDbCommand. That number is copied across many files. Changing it for slow reports or large shops means editing each copy by hand, and a missed copy leaves the routines out of step. The timeout should be defined once and shared by every query, so it can be tuned in one place and stays the same everywhere.

In this file, four readers each open the connection with pub.sdr_sql.OpenCnn, build an OleDbCommand from strSQL, set CommandTimeout to the literal 120, and then call ExecuteReader. Two of them are first-row lookups, the second commented as the same as GetEstID. The same literal sits in many sibling files. In one of them a comment even explains the 120 seconds as a three-table join over a vehicle's whole history. The value is being used as a project-wide default, not a per-query choice, so it belongs on the shared pub object that every routine already reaches.

I'll add a single COMMAND_TIMEOUT member on pub and point every site at it, including the variants named cmdcmd, cmdRO and cmdSR and the parameterized one. I'm not routing it through OpenCnn or a command-factory helper. That would mean restructuring every call site, while a named value is a drop-in swap. The member should keep 120 so behaviour doesn't change. Whether it is a const or a settable static is still open. A const is simplest, but it gets baked into any caller assembly that references it. Leftover literal 120s elsewhere in the project still need a search. The comment that hardcodes "120 seconds" should probably be reworded. A test should check that a constructed command reports the shared value and that it equals the previous 120.